The list table view's items control stops working after it is unloaded and loaded again, for example when its tab or parent panel is hidden and then shown. Its load-time wiring never runs a second time. The control should keep behaving correctly across repeated load and unload cycles.

Right now ListItemsContainer_Unloaded detaches its own Loaded and Unloaded handlers, and also the ItemContainerGenerator.StatusChanged, ContextMenuOpening and ContextMenuClosing handlers. WPF raises Unloaded whenever the element leaves the visual tree, including temporary moves such as tab switches or re-templating. Once that happens, the next Loaded event has no handler, so ListItemsContainer_Loaded never runs again. Whatever it sets up, probably including reattaching the generator and context menu handlers, is lost for good. The fix is to stop unsubscribing Loaded and Unloaded inside the Unloaded handler. Those subscriptions are on the control itself, so they do not keep it alive and need no cleanup. The other detachments stay as they are, pairing with what Loaded attaches.

I still need to check that ListItemsContainer_Loaded really re-adds the StatusChanged and context menu handlers, and does not double-subscribe if Loaded fires twice without an Unloaded between. A test should load, unload and reload the control. It should then confirm that the context menu events and generator status handling still fire exactly once per event.